The launcher code names its local variables in PascalCase, such as Config, ConfigFile, StoreArg and V in LauncherConfig. That style is normally kept for types and members, so the code is harder to read and clashes with the usual C# conventions. Local variables across the launcher should use camelCase and descriptive names instead. Behaviour should not change.

In LauncherConfig, the version getter stores the assembly version in a local named V. Load builds a default Config, puts the path of launcher.json in the base directory into ConfigFile, and deserializes the file. It keeps the default when the JSON is malformed or deserializes to null. It then looks for a --store argument at StoreArg and applies the following value through With when one exists. Every one of those locals is PascalCase, so at a glance they read like properties or types. The cause is only naming style, not logic. I am renaming them to version, config, configFile and storeArg. A single-letter v would also be camelCase, but version says what the value is. The same cleanup applies elsewhere: in App, WasSelfTest becomes preview, matching the flag it reads. In LauncherSettings, plain replaces Plain, and the catch variables E become ex.

Nothing else about the logic should move. That covers the null-coalescing fallback, the empty catch for JsonException, the bounds check requiring storeArg + 1 < args.Length, and the "0.0.0" fallback. Existing tests for Load should pass unchanged. These are worth pinning down: a missing config file, malformed JSON, a trailing --store with no value, and a --store override applied without any config file.